The controllable pitch mechanism model no longer compiles against the current shared attribute and enum definitions. Its range attributes still pass the display format under an old named-argument name. The servo cylinder material logic also refers to a bronze material name that does not exist in the material enum. Because of this the model, and everything built on it, cannot be built or tested. The model should compile again and keep its existing three-decimal display of ranged inputs. Choosing the first manganese bronze servo cylinder material should give the intended default bolt load factor of 0.33, as the other bronzes already do.

The model file puts a QuantityRangeValue attribute on each ranged input: the pressures Poper, Pnorm and Pintpress, the ratios PD70, PDMCR and FC70, Kshape, SigmaYCyl, and the clamping bolt inputs Dcblt, Ncblt, Kcblt and SigmaYCblt. Every one of them passes StringFormat = "F3" as a named argument. The attribute now takes its numeric display format through a property called Decimal, so each of these usages fails to compile. The format value is still "F3", and I keep it that way, because only the name of the argument is out of date.

I rename the named argument and leave everything else in those attributes alone: the unit strings, the min and max bounds, and the display keys (nameof versus the literal "PIntPress", "σy_cyl", "σy_cblt", "P_D0.7"). Ncblt is an int that still asks for "F3". That looks odd, but it is how the attribute already behaves, and changing it is outside this fix. I do not want to touch range limits by accident while making these edits, since those limits drive validation.

The second problem is in the ServoCylinderMaterial setter. When the material changes and serialization is not in progress, a block assigns a default Kcblt. The bronze materials get 0.33, the listed stainless steels get 0.25, and any other material leaves Kcblt unchanged. The bronze check starts with MaterialOfBladeHubCylinderEnum.MnNiBronzeCu1, which is not a member. The enum has MnBronzeCu1, MnNiBronzeCu2, NiAlBronzeCu3 and MnAlBronzeCu4. The correct fix is MnBronzeCu1. The comment above the check and the other three comparisons already make clear that the whole bronze family is meant. I keep the rule that this block is skipped during serialization, so a stored Kcblt survives a load.

This is part of a wider alignment to the renamed enums, and the same names need to be used consistently elsewhere. The warning check that verifies default values switches on ServoCylinderMaterial for Kcblt. It has to list the same bronze and stainless groups with the same 0.33 and 0.25 values, or the UI will warn about a value the setter itself just assigned. The utilities that map hub material and notch location to a fatigue material type need MnBronzeCu1 where they used a generic bronze alloy name. The ice class comparison needs NoIceClass, and the ice thrust default check needs the ducted propeller type under its current name. Some imports of Explorer namespaces no longer resolve and have to be replaced with the namespace that actually provides the modal dialog interface. Other files may still use StringFormat on this attribute or the old enum names, and those still need a look.

Edge cases: materials outside both groups must keep leaving Kcblt untouched. During deserialization the setter must not overwrite a persisted bolt load factor. MnBronzeCu1 needs to behave like the other bronzes in the setter, in the warning check and in the fatigue mapping. Inside the sealing it should map to the generic "bronze alloy not exposed to sea water" type, and outside the sealing to "MnBronzeCu1 exposed to sea water".

For tests, I would check the fatigue mapping for MnBronzeCu1 on both sides of the sealing, including its default fatigue strengths and the NHC defaults per ice class. Because the setter typo is the behavioural bug here, a test should also set ServoCylinderMaterial to MnBronzeCu1 on a fresh model and expect Kcblt to be 0.33. A stainless material should give 0.25. The simplest regression check for the attribute rename is that the project builds at all.